Road horizontal alignment segments can have a keyin method set per segment type: straight, arc or spiral. Nothing in the tests confirms that the method set for a segment is the one read back from it, so a mix-up between the three method properties could go unnoticed. I want a regression test that checks each segment type keeps its own keyin method.

RxlRoad.HorizontalAlignmentSegment exposes three keyin method properties: StraightKeyinMethod, ArcKeyinMethod and SpiralKeyinMethod. Each has its own enum (StraightMethodTypes, ArcMethodTypes, SpiralMethodTypes) and the segment's SegmentType says which applies. I suspect these share one underlying field or are cast from a common value. If so, a getter that reads the wrong slot or casts to the wrong enum would still compile and only fail at runtime. That still needs a look in the record class. The existing tests in this file cover keyin records and ToXml, not these road segment getters.

The simplest guard is a round-trip test that builds one segment of each kind with a matching SegmentType, sets a method on it, and asserts the same value comes back. I'll use ExitSpiral for the spiral case so it isn't only an entry spiral. I'll pick non-default members such as AzimuthAndEndStation, ExistingPoint and RadiusAndEndStation, so a getter that falls back to zero or a default can't pass by accident. The test should only pin down that set and get agree for each segment type. It should not check serialization or what happens with a SegmentType that doesn't match.